The AI's ability priority scores are skewed. When gem-destroying and similar abilities are scored, the whole board gets mixed into the sampled cells. This means cells outside the intended filter, or the same cell twice, can count toward the score. The area-based score also counts its best area twice, and it throws on an empty list. The scores should reflect only the cells an ability actually targets and count each area once, so the AI picks abilities sensibly.

In CalcPriorityForDestroyGems, after gridCells is built from the cells that match the filter, the code appends gb.GetGridCells() to it. Random draws then come from a pool where each matching cell appears twice and every other cell once. So a cell can land in the GemMatch more than once, and colours outside the filter get scored. The same append happens in the scoring function around line 1182 and again in the sampler that caps at five gems. Dropping the append in all three leaves each pool as exactly the filtered cells. The negative-gemCount case then ends once the filtered pool runs out, not after running through the board too. The null-block check in the second function was only there to cover grid cells with no block. It probably still holds for filtered cells, so I'll keep it.

In the area calculation, priority starts at cachedAIPrioritys[0].priority, and then the i<1 loop adds index 0 again. That counts the best area twice, and reading index 0 throws when the list is empty. Starting at 0 lets the loop's existing count guard add the best area once and skip an empty list without throwing. The tests should run each priority on a small fixed board with a seeded random. They should check the exact scores, which must no longer include off-filter or duplicated gems or a doubled best area. They should also check that the board is left unchanged.